Two cell brushes use raw RGB values, and one is named `drawBrush100`, which says nothing about what it paints. The grid should look exactly the same as today, but the colours and the brush name should say plainly which colour is meant.

In `Knoten`, `drawBrushCloseList` is built from RGB 175, 238, 238 and `drawBrush100` from RGB 0, 100, 0. The first matches the named colour PaleTurquoise and the second matches DarkGreen. The "100" in the brush name only repeats the green channel and means nothing to a reader. I will use the named colours and rename the brush to `drawBrushDarkGreen`. I am leaving `drawBrushOpenList` alone because I don't want to swap it for a named colour I haven't checked matches its RGB value.

The painted result stays the same because the ARGB values are identical. One thing to check: `Color.Equals` treats a named colour and the same value built with `FromArgb` as different. So I need to search for any comparison against these brushes' `Color`. The brushes are private static, so every reference is in this class. I must update each use of `drawBrush100`, including the assignment to `backcolor` in the status branch. A check worth keeping is that a cell in that status still gets a brush whose `ToArgb()` is 0, 100, 0.